The board code is hard to read and review because many methods and locals use meaningless names like param1, param2, param0, param_, compl, level_id, tt and param. You have to trace each one to learn what it holds. There are also small oddities: ternaries written as `cond ? true : other` where a plain OR would do, and an unused local in the Bezier helper. I want these names to say what they mean, following the project's camelCase style, with the game behaving exactly as it does now: same shake, drop, tutorial, goal-flight and neighbour logic.

Most of the opaque names in Board are parameters and locals. shake(int param1) takes a frame count. isTypeOf(param1, param2) compares a gem against a type string. addEffect and addEffectFront take a GameObject to reparent. SwapingObject and isNeighbor take two gems. getNeighbors and canChangeColor take one gem, and canChangeColor calls it param0. getPointValue takes the Bezier parameter t. Inside methods, onEnterFrame builds offsets called param1_ and param2_, the bonus methods use level_id, the tutorial check uses compl for a start count, the goal-collect handler reads event data into param1, and spriteToScoreAnimation names the flying sprite param1, its tween helper param, and the curve point tt. None of these names say what the value is. The only way to learn it is to read how each one is used.

My fix is a pure rename. frames, x/y, levelId, startCount, gem/type, effect, gem1/gem2, data, sprite, helper, point and t each describe what the value holds. I am keeping the method names as they are, even oddly spelled ones like SwapingObject. Renaming those would ripple into every caller and is a different job. Parameter renames on public methods are cheap. The one real risk is a caller somewhere that passes named arguments, such as isTypeOf(param2: ...), and that caller would stop compiling. I still need to search the project for that before I call this safe.

affectAbove needs more care than a rename. It currently reads `param2 = (_dropManager.addNewGem(2) ? true : param2)` and `return (param1 ? true : param2)`. I want `added = _dropManager.addNewGem(2) || added` and `return moved || added`. The order of operands matters here. addNewGem(2) has side effects and runs on every call today, no matter what came before. If I wrote `added || addNewGem(2)`, short-circuiting would skip the second fill whenever the first pass had added a gem, and that would change how the board refills. So the call has to stay on the left. The final return combines two bools that are already computed, so an OR there changes nothing. The affectAbove(2) fallback still runs only when both first-pass results are false.

The unused returnVector in getPointValue can go. It is assigned Vector2.one and never read, and the returned expression is the same formula with t in place of param1. In spriteToScoreAnimation I have to watch for name clashes inside the lambdas. DOTween.To's setter already uses x as its lambda parameter, so the helper becomes helper and the point becomes point, and neither of those collides. In onEnterFrame the new locals x and y sit next to shakeBasePosition.x, which is member access, so there is no conflict.

The same cleanup is happening in the neighbouring classes. In the gem animation code, parametr becomes curveOffset, figure_ray becomes startElement, firstPostion becomes firstPosition, path_fall becomes fallPoints, and the RemoveAllMOvieClips parameter becomes source. MatchManager gets longest, row and col in place of num, plus a neighbour loop that iterates getNeighbors directly. DropDownManager gets row/col parameters, direct method-group listeners and a plain increment. I will keep Board consistent with those so the whole pass reads alike.

For tests, behaviour should not move at all. I want to pin down the following. isTypeOf returns true when both arguments are null, false when only the gem is null, and compares Type otherwise. getPointValue returns p0 at t = 0, p2 at t = 1, and 0.25·p0 + 0.5·p1 + 0.25·p2 at 0.5. isNeighbor accepts only orthogonal distance 1. getNeighbors returns four entries in up, down, left, right order, with nulls for missing cells. Most important, affectAbove must call addNewGem(2) on every invocation, including when the first pass already added a gem, and must return true if either pass moved or added something.